The haunch inputs on this form are labeled "Horizontal haunch dimension" and "Vertical haunch dimension." That wording is vague and does not say what is being measured. Users should see terms that say these values are lengths and that match the wording of the other input forms being revised.

On this form, label_HH and label_HV sit beside textBoxHH and textBoxHV. Today they read "Horizontal haunch dimension" and "Vertical haunch dimension." A "dimension" could be taken for a thickness, an angle or some ratio. The value really is the length of the haunch leg in each direction. Several other forms in this set are getting clearer label text at the same time: pipe-wall properties, reinforcement spacing and counts, resistance factors, and the horizontal element grid columns. This form should use the same precise style.

The smallest fix is to change only the Text property to "Horizontal haunch length" and "Vertical haunch length." Both labels are 282 wide and right-aligned. The new strings are shorter than the old ones, so the size and TextAlign can stay as they are, and no layout change is needed here, unlike the form where label_PT had to grow. I leave the control names and TabIndex values alone so that the binding code keeps working. What needs checking afterward is the captions: both labels show the new wording and still fit without clipping.